When I add a bookmark to a scene, or change a layer's opacity with the slider, and then exit the viewer, I am not asked whether to save the scene. I lose those edits without any warning. Both kinds of edit should prompt for a save on exit, as other scene edits do.

Today CreateBookmark adds the new entry to _sceneFile.Bookmarks and lists it in the menu. trkOpacity_Scroll sets TOC.SelectedLayer.Opacity from the slider value divided by 100. Neither one marks the scene as modified, so the exit path probably sees HasUnsavedChanges as false and never asks about saving. The simplest fix is to set _sceneFile.HasUnsavedChanges = true at each of these two edit points. That matches how the flag is likely used elsewhere. The alternative is to compare state on exit, which would be much heavier.

In the opacity handler _sceneFile can be null, because a plain model may be loaded with no scene file. So that call needs a null check. The bookmark path already dereferences _sceneFile, so it needs no new check. I'll also expand the doc comment on SceneViewer_LoadFinished to say that Save comes back only when there is a scene file and not for a model. A test should open a copied sample scene and check that the flag starts false. It should then do each edit in turn and assert that mnuExit_Click shows "Do you want to save the changes made to this scene?".